Callers refer to device states by names the state enum does not have, such as Add, Update, Remove, New, Existing, HasBeenDeleted and upper-case variants like ADDED. Those names should mean the same states as Added, Unchanged, Modified and Deleted, and the serialized names must not change.

The enum holds Added, Unchanged, Modified and Deleted, each marked EnumMember, so the data contract carries those names. Callers use many other spellings for the same states. Rewriting every caller, or adding a mapping function, would touch far more code than giving the enum alias members with the same values. I leave the aliases without EnumMember so the contract still lists only the original names. A test should pin that serializing Added still produces "Added" and not an alias.

Aliases share values, so Enum.ToString, Enum.GetName and Enum.GetValues become ambiguous or return duplicates. Any code that displays or stores these names still needs a look. A switch cannot list an alias and its original as separate cases. The insert and update commands, and the sibling switch-status enum, get the same treatment.